The WSDL message-generation code in the SOAP module uses names with an unexplained trailing "2": the private method that builds the message declarations, the private struct describing each message and its parts, and the local variables built from it. A companion lookup helper elsewhere in the module has the same kind of suffix. These names say nothing about purpose and suggest a second variant that nobody can find, which slows anyone reading or changing the WSDL writer. I want clear, descriptive names throughout. The generated WSDL must stay exactly as it is now.

Today `PrepareFormTypes` writes the type declarations and then calls `GenerateMessageDeclaration2`. That method allocates an array of `MessageOperation2` sized `methods.Length * 3`. It loops over the three transports ("Soap", "HttpGet", "HttpPost") and then over each method, filling one struct per pair. The message name is the method name, then the transport, then "In" or "Out". The Soap case builds a single "parameters" part with an `element` attribute. The HTTP cases build one part per element type, named after the element on input and "Body" on output. `FormMessageDeclaration` then writes a `message` element with its `part` children for each struct. The logic is fine. The only problem is that the "2" suffix on the method, the struct and the `mo2` locals tells the reader nothing.

My plan is a straight rename, with no wrapper or alias keeping the old name alive. The method and the struct are both private, and the one caller of the method is `PrepareFormTypes` in the same class. A forwarding method or a second struct would just bring back the confusion I'm trying to remove. Before I rename, I need to check that no other member of the class already has the bare names `GenerateMessageDeclaration` or `MessageOperation`, because that would cause a clash or an unexpected overload.

One detail comes from the rename itself. `FormMessageDeclaration` currently takes a parameter called `mo` and uses `mo2` as its foreach variable. If the loop variable becomes `mo`, it would have the same name as the parameter, and C# rejects a local with the same name as a parameter in scope. So I'm renaming the parameter to `messages`, which also describes the collection better. Inside `GenerateMessageDeclaration2`, the local `mo2` becomes `mo` to match the struct's new name.

A comment also has to change. The port-type code that writes the `message` attribute says its names must match those built in `GenerateMessageDeclaration2`. If that comment keeps the old name, it would point at a method that no longer exists. The other comments stay as they are, including the ones about the index bound, the Soap prefix lookup and the "Body" naming. The struct's region header is renamed along with the struct.

The lookup helper gets the same treatment in another file: `GetActualName2` becomes `GetCapitalizedActualName`, which says what it does. This file calls `wsdlLookup.GetActualName` and `wsdlLookup.GetNSType`, not the suffixed helper, so nothing here changes because of that. Any callers of `GetActualName2` elsewhere probably need updating in the same step, and I'll search the project for them. I'm not changing behaviour anywhere. That includes the existing quirk where a mismatch between element-type and element-name counts leaves the part arrays allocated but full of nulls. That path runs through the renamed code with exactly the same logic.

Since nothing should behave differently, the most useful test compares WSDL output. For a service with a mix of input and output methods, the generated document should be identical before and after the rename. In particular it should pin down the message names for all three transports with their "In"/"Out" suffixes, the single "parameters" part with an `element` attribute for Soap, and the HTTP parts. On input those are named after each element with a `type` attribute; on output they are named "Body" with an `element` attribute. A clean compile also confirms that no references to the old names are left.